When adding graphs, the step that saves each added curve finds its source row in the list of available curves by comparing curve names. For every candidate row it reads the name again from the added-graphs grid. The name should be read once and compared, so the lookup is easier to read. The saved type and unit of measure must stay the same.

Right now, before the insert command gets @type_meas and @unit_meas, the code searches DG_AddGraphs. It casts the rows and takes the first whose Col_CurveName, as a string, equals the Col_CurveName of DG_AddedGraphs.Rows(id). That second value is read inside the predicate, so First evaluates it again for each row it checks. The result does not change, because First runs at once, but the line is long and does the same lookup over and over. I'll read the name into a local variable, nomeCurva, just before the search and compare against that. I'm keeping First and not switching to FirstOrDefault. A missing source row still throws as it does today, and changing that would be a separate decision.

The two values are still converted with Convert.ToString, so empty cells still compare as empty strings. Nothing else in the method needs to change. A test should add a graph from a known source curve and check that the new chart row in MySQL gets that curve's type and unit of measure. That pins down the matching by name.